Other parts of the machine, such as UI or popups, have no way to learn when a spin's server response has arrived. The state machine takes the response in, but nothing outside it hears about it. Listeners need a machine-wide notification carrying the spin response so they can react to each spin's outcome without reaching into the state machine.

The machine event aggregator already exposes EventSource members such as BonusEnded and SlotReady. Components subscribe to these, for example through WeakSubscribe. The spin result, though, only reaches the game state machine: StateMachine.MakeRequest is entered with the SpinResponseEx as its parameter, and no aggregator event carries it. So any component that needs the response would have to hold a reference to the state machine, which cuts against how the rest of the machine talks. I'll add a typed EventSource of SpinResponseEx to the aggregator, next to the other machine events. In GameStateMachineComponent I'll hook MakeRequest.ParamedEntered and raise it with the current response.

Raising it from the entry of MakeRequest, and not from the networking layer, means it fires exactly when the state machine actually takes the response in. A response arriving while the state machine is elsewhere won't produce an early event. The subscription sits with the existing aggregator wiring in the component. Its lambda captures this to reach the aggregator field, unlike the WeakSubscribe calls, and that probably needs a look for lifetime. A test should pin down that entering MakeRequest with a response raises the event once, carrying that same response object.